The part-decoding and part-encoding routines drive `CopyContext` through members with unclear names, such as `_99c`, `_jjC`, `_KNe`, `_Tnb`, `_VQc`, `_tzD`, `_cGH` and `_nAA`. From the call site alone you cannot tell which stream is the source, which is the sink, or which transfer encoding each call applies. Other callers already select encodings through `SetFormat` and `SetLineLength`. I want these routines to use that same readable style. Quoted-printable, base64 and uuencode decoding and encoding must behave exactly as they do today, so the code can be reviewed and maintained with confidence.

The decode routine sets up a copy context for each part. It wraps the source in a `LimitedStream` covering `contentOffset` to `contentOffset+encodedLength` and stores it in `_99c`. It points `_jjC` at either a temp-file writer or a `MemoryBuffer`. It then switches on `GetTransferEncodingIndex()`: `_KNe(ignoreInvalidQp)` for case 1, `_Tnb()` for case 2, and the pair `_VQc()`/`_tzD()` for case 5, but only when `encodedLength>0`. Any other index falls through to a raw copy loop. The encode routine is similar. It wraps the source in a `ProgressStream` sized by the part's share of `totalLength`, sets the caller's `output` as the sink, and calls `_cGH()` for case 1 or `_nAA()` for case 2, with a raw copy loop otherwise. The problem is not behaviour but legibility. Each of these one-shot calls hides a format choice and a run step, and the field names hide which end is which.

I am turning the two fields into `Input` and `Output`. Each one-shot call becomes an explicit sequence: choose the format, apply any option, then run a stream decode or encode. That fits what the other callers are moving to, namely `SetFormat` with named format constants instead of bare mode numbers, plus `SetLineLength`. I considered keeping the combined helpers and only renaming them, for example as a "decode quoted-printable" method. But that would keep one method per format and option combination on the context. The split form keeps a single decode and a single encode entry point, and lets each caller set only the options it needs.

The risk is in what the old combined calls did implicitly. For quoted-printable decoding, the `ignoreInvalidQp` flag has to be carried across as its own setter before the decode runs. For base64 encoding, I am setting a line length of 76 explicitly. I believe that is what `_nAA` amounted to for MIME bodies, but I still need to confirm it against `CopyContext` before relying on it. Likewise, the quoted-printable encode path sets no line length. I need to check that the context's default matches what `_cGH` produced. The uuencode branch keeps its `encodedLength>0` guard, so an empty uuencoded part still yields no decode attempt. The raw copy loops keep their buffer sizes of 65536 and 20000 and only switch to the new field names.

The cleanup logic must stay exactly as it is. In the decode routine, `Input` is closed unless `HeaderFoldRaw==lastAction`, because a caller's seekable stream belongs to the caller, and `Output` is always closed. In the encode routine only `Input` is closed, since `output` belongs to the caller. Both finally blocks then null the two fields so the context can be reused for the next part. The finally blocks change only in the field names.

Beyond this file, any other code that touches the old field or method names has to move too. I need to search the project for the remaining `CopyContext` usages, and also for leftover `SetMode`, `Process`, `Complete`, `SetMaxLength` or `GetResult` calls, so nothing still refers to members that no longer exist.

Tests should pin down round-trips for each encoding: quoted-printable with `ignoreInvalidQp` both on and off against malformed input, base64 decode, and uuencode. They should check that a zero-length uuencoded part leaves empty content, and that encoded base64 wraps lines at 76 characters. The closing rules also need coverage: a caller's stream must stay open in the `HeaderFoldRaw` case, and the caller's output must stay open after encoding.